On the welcome screen, guests are offered a Facebook connect button, but pressing it does nothing. Pressing it should start the Facebook sign-in that links the account. If that sign-in fails, the player should get a popup saying so, not silence.

Right now the start code hides the container and then shows it again depending on PMF.Instance.ShowCustomLoginButton. Nothing is ever attached to m_buttonConnect's onClick, so the button appears and a click goes nowhere. The button uses NGUI-style onClick, so I'll add an EventDelegate to it in the same setup method, next to the visibility line. Wiring it there, instead of in the inspector, keeps the hookup visible in code. The handler sends the request through ClientHandler.FacebookConnection.Add, using FacebookConnection.UserRequestHandler. That is probably the same path other user-started Facebook logins take, so linking behaves the same everywhere.

The callback passes back a success flag. On success I do nothing here, because the linking flow probably updates state itself. I still need to confirm that. On failure I open a generic Confirmation popup with the loginFacebookFail header, text and button keys and the Icon_Error_Default icon, with no callbacks. A test should boot against a server where the Facebook sign-in fails, click ButtonConnect, wait for the popup scene, and check that its text reads the failure message.